When a form's saved layout is restored, the form does not come back where it was last left. Its stored Top and Left get overridden by its default start position once it is shown. Restored forms should reopen at their saved place.

The restore code builds a LayoutControl from the stored layout data for each form name. It then assigns _form.Top, Left and Height, and probably Width, from that entry using invariant-culture conversion. The size survives, but the position does not. The form's StartPosition is not Manual, so when the form is first shown, Windows Forms places it by its start position and discards the Top/Left we just set.

The smallest fix is to set _form.StartPosition to FormStartPosition.Manual right before the bounds are assigned, inside the same restore block. That way only forms that actually have a stored layout are affected. Forms without one keep their designer start position. If the layout lookup throws, it happens before this point, so those forms are untouched as well. I'll add a short comment saying why. A test should restore a form with known Top/Left, show it, and check that its location matches the stored values.